Many UI and data files carry explicit casts that the compiler would apply anyway, which clutters arithmetic and calls and hides intent. The guild panel's boom progress calculation is one such spot. It should read cleanly while the slider value stays exactly as it is today.

The guild panel sets msliderJunGong from boom over record.contribute. It casts both operands to float and also multiplies by 1.0f. The multiplication alone already makes the left side a float, so the division is float division and contribute gets promoted implicitly. The two explicit casts add nothing. Dropping them and keeping the 1.0f gives the same value, for example 300/1200 still yields 0.25. A contribute of 0 still gives infinity or NaN rather than an integer divide exception, which matches the existing comment. The label line using string.Format stays the same.

This is part of a broader sweep of redundant casts across the project, so each spot needs the same check: the implicit conversion must produce the same type and value as the explicit one. Here boom is probably an integer type, and the promotion is identical. A test should pin the slider value for a normal ratio and for a zero contribute.